The buzzard boss tests, like the other level tests, build their scenes through a helper class whose calls must all be fully qualified. Most lines read like "LevelScenes.Piece<…>(level, "hit", z)" or "GameScenes.Wake(...)". Each placed piece also carries a name argument that nothing reads. The level helpers are being merged into one shared set of scene pieces that every test file imports, and the buzzard tests need to move over with them. Afterwards they should read as plain scene descriptions, check the same behaviour, and keep passing.

Right now the buzzard tests lean on two helper classes. GameScenes provides Child and Wake. LevelScenes provides Flying for the level, Place and Piece for positioning things along the level's z, Credits and Modify for countable trigger targets, and Special for level specials. Every call carries its class prefix. Place and Piece also take a name string ("buzzard", "hit", "beam") that only labels the object, so the lines run long while the test's real content is a handful of numbers.

The level helpers are being folded into a shared test-scenes class. It sits on top of GameScenes, and every test file pulls it in with a static using. I'm bringing the buzzard file over to match the screwer and level-scripting files. With both classes imported statically, the prefixes go away. Flying becomes Level, which makes sure the standard _Global object exists and returns a level that isn't woken yet and will generate the ship. That matches how these tests already work, since they wake the level themselves after wiring up the boss. Credits, Modify and Special keep their names and shapes. Wake and Child stay in GameScenes and just lose the prefix.

Placement changes the most. Rather than a named Place or Piece, I'll use the general At helper with an explicit x and z. For the buzzard mount I pass level.gameObject, 0, 400. For the beam and its hit points I use the typed form At<T>(level, 0, z). The piece names go away. I can't find anything in this file that looks objects up by name, but I should check that LevelBossBuzzardBeam and LevelBossBuzzardBeamHit don't find their parts through GameObject names. The Gun helper has to keep its name, because it builds the projectile prefab name from it and uses it to name the child.

The part most likely to bite is whether the old Piece and Place helpers put things at x 0, or somewhere else. The beam test depends on geometry. The beam aims at the player's glide-space point, which is the origin in this level. It has to hit a hit point with a 10-unit sphere collider on layer 12 at z 100 or z 150. If the old helper gave these pieces a different x or y, an explicit 0 would change what the beam hits. I need to read the old helper before trusting the swap. I expect zero, since the comment about aiming at the origin only holds together if everything sits on that axis. Layers, collider radius, triggerOnce and the deactivated second hit point all stay as they are.

Other test files make the same move. Level scripting and screwer already use the new forms. Drawn loses its name argument, Zone is reached without a prefix, and animation clips get set up through a shared helper. The rest of the LevelScenes callers probably have to change in the same pass before the old class can be retired. Otherwise the project keeps two overlapping ways of placing pieces.

The assertions don't change, and that's the check. The buzzard should fire nothing in the first 2.9 seconds and then fire one gun at random. The gun credits of 1 and 100 show which one fired. The beam should run the scripts of the hit point it hits, once when triggerOnce is set, which shows up in the special values. If all of that still holds with the pieces placed through At, the move kept behaviour intact, including the placement assumption above.